The Matrice form still uses designer default names for two of its controls. The "Appropos" button is called button1, and the label that shows which item is being processed is called label2. These names say nothing about what the controls do. They also make tests fragile, because the tests look up controls by field name. The login form has the same problem: its OK button's click handler is still named button1_Click. Please give these controls and handlers meaningful names, with no change to how the forms look or behave, and keep the existing tests passing.

Today Matrice declares two fields with default names, button1 and label2. InitializeComponent creates both. It places button1 at (501, 25), gives it the text "Appropos", tab index 5, and wires its Click to button1_Click, which opens an Appropos dialog. It places label2 at (139, 55) with the initial text "En cours:". The progress callback posts through _SynchronizationContext to clear the grid selection and set label2.Text to "Encour : " followed by the current value. That update is throttled by previousTime so the UI refreshes about every 50 ms. Nothing is broken. The cost is readability: a reader has to trace InitializeComponent to learn that button1 is the about button and label2 is the progress indicator.

I'll rename button1 to ApproposBTN, which matches the existing FichierBTN convention. I'll rename label2 to progressLabel, since its only job is showing progress. The handler becomes ApproposBTN_Click, following the Control_Event pattern. The Name property strings must change too, to "ApproposBTN" and "progressLabel". Anything that finds controls by Name at runtime then agrees with the fields. I could keep the old Name strings and rename only the fields, but then the field and runtime names would diverge, which is worse than leaving everything alone. Location, size, text, tab order, and the order of Controls.Add all stay exactly as they are, so the layout doesn't change.

The login form has a matching leftover. Its okbtn field is already well named, but its Click is wired to a method called button1_Click. That method checks that both the user and password fields are non-empty. I'll rename it to okbtn_Click and update the EventHandler subscription in the same edit. The body and its doc comment stay as they are. Doing both forms together means no button1_Click handler remains in either form.

Because these are private fields, the compiler will catch any missed C# reference. The one reference outside the compiler's reach is reflection. A test fetches the button through Field<Button>(matrice, "button1") and asserts that clicking it opens exactly one Appropos. That string must become "ApproposBTN", or the lookup fails at runtime rather than compile time. Before finishing I should search the project for "button1" and "label2" as string literals, including in any resource files. The progress-throttling logic and the "Encour : " text are unchanged, so only the target of the Text assignment moves.

For tests, the existing Appropos test, pointed at the new field name, should still find exactly one Appropos window after the click. That shows the handler is still wired. A small extra check that the progress field's initial text is "En cours:" would guard the label rename. Checking the login form's OK path with empty credentials would confirm that okbtn is still subscribed after its handler is renamed.